One helper in our test session pumps the message loop so that keys get pre-processed the way the real application does it. On Mono, when a test runs on a worker thread, the form is disposed when that loop ends, so the test can no longer check it. Tests should still be able to read the form's state once the keys have been handled, such as which control is active.

Right now `RunMessageLoop` wraps the form in an `ApplicationContext(form)` and runs it. A 500 ms timer then calls `loopContext.ExitThread()`, and the caller checks the form only after the loop returns, for example `form.ActiveControl` in the Enter-key test on the browse form. Under Mono, a loop on a thread other than the first one is ended by a quit message sent to the form's window, and after that the form is disposed. So by the time the assertion runs, it is reading from a disposed form.

My fix is to stop reading afterwards and read while the loop is still alive. `RunMessageLoop` becomes generic and takes a reader function. The timer tick calls it and stores the result, and only then ends the loop. To end the loop, I post WM_QUIT (&H12) to `form.Handle` myself. I do this through Mono's internal `XplatUI.PostMessage`, which I find by reflection. I build the message value from that method's second parameter type, because it is an internal enum. That lookup depends on the method name and the parameter position, so it probably needs a look if Mono changes. The loop runs on a plain `ApplicationContext` so that it does not own the form. The browse test changes to assert on the returned `ActiveControl`, and it should still show that Enter in `FindAcct` moves focus to `FindNow`.